The lazy child-collection accessors in the IndWaste business objects (InspectionAttachments, Observations, SampleUnits, and similar ones in related classes) call GetChild with an out argument. That probably no longer matches how GetChild takes its component parameter, so these classes do not build or bind against the current base. They need to call GetChild as it is now declared and keep their behaviour.

Each accessor declares a local IComponent initialised to null and passes it to GetChild with `out`, along with a type name and a child name. It then checks the first result code. On NotOwned it fills in the value from the parent's cache, and in the other classes on code 30 it primes the new collection's key fields. The mismatch is almost certainly in GetChild's signature, where the component parameter now seems to be passed by `ref`. C# does not let `out` bind to a `ref` parameter, so every call site has to switch. Because the locals are already set to null before the call, `ref` is legal as it stands, and no extra initialisation is needed.

I'm changing only the argument modifier, here and in the sibling classes (the observation-severity, observation-definition and inspection-type accessors), and leaving the result-code handling as it is. Adding an `out` overload back to the base would also work, but it would hide the real contract. With `ref`, GetChild may read the incoming value, and here that is always null. I should check that GetChild still assigns the child on every path, or the casts after a code 30 will fail on null. A test should call each accessor on a fresh object and check that a non-null collection comes back, that the keys are primed, and that the NotOwned path still returns the cached value.